The data layer has renamed its status for "the database could not be reached". The old name blamed the connection string, but the same outcome also covers a server that is down, unreachable, or refusing the login. The business layer still matches on the old name in many places. Those places no longer line up with the data layer and will not build against it. Every business-layer translation of data-layer status needs to recognise the new value and keep reporting it to callers exactly as before. Nothing above the business layer should notice a difference.

In the BLL.Official class I am working in, the same pattern repeats in eight methods. Each takes a DALC.LIB.GeneralDAL.OperationStatus and switches over it to set `ret` to a ComponentStatus value. One of the cases matches DALC.LIB.GeneralDAL.OperationStatus.ErrorInConnectionString and maps it to ComponentStatus.ErrorInConnectionString. The neighbouring cases, UnhandledError and InvalidArgument among them, map one-to-one onto the same-named business statuses.

The data layer now reports a failure to reach the database as OperationStatus.CanNotAccessDB, and that case label no longer matches. The new name is more honest. A bad connection string is only one reason the database is unreachable, and the data layer cannot really tell which reason applies. Every switch that still names the old member is out of step with the enum and probably will not compile.

My fix is to change the case label in each of the eight switches to CanNotAccessDB and leave the body alone, so it still assigns ComponentStatus.ErrorInConnectionString. I considered renaming the business-layer status to match. That would push the change into every caller of these components, including UI code that probably shows a message keyed on that value, and the task says callers should see no difference. I also considered keeping the old case and adding a new one beside it. If the old member is gone, that does not compile. If both members exist with the same value, C# rejects duplicate case labels. So a straight substitution is the cleanest option.

The edge cases are about completeness. All eight switches in this class have to change. If one is missed and it compiles anyway, that method would stop recognising the value and fall through to whatever its default does, which I still need to check. The same mapping lives in many other business classes: the Anbar ones, the Pay one, the Setting ones, and the Daftar Kol and Daftar Rozname components. Some of those map onto their own status enums, such as axAnbarComponentStatus, axSearchComponentStatus and axGardeshTafziliShenavarStatus. They all need the same one-word change, whatever their syntax: parenthesised case labels, braced case blocks, direct returns or assignments. A project-wide search for the old member name should find every use. I will also check whether anything other than a switch refers to it, such as equality comparisons or logging.

It is also worth confirming in the data layer that CanNotAccessDB really covers what ErrorInConnectionString used to cover, and not some narrower condition. If it is narrower, some connection-string failures might now come back as UnhandledError, and the business mapping would quietly change meaning. That is a data-layer question, but it decides whether this mapping stays correct.

For tests, each of the eight mapping methods should return ComponentStatus.ErrorInConnectionString when given OperationStatus.CanNotAccessDB. The other cases, such as OperationSuccessful, UnhandledError and InvalidArgument, should keep returning what they returned before. A parameterised test over every OperationStatus value, checking each method's result against a table, would catch a missed switch in this class. Similar small checks on the other translating classes would confirm that the data-layer change has reached every business component.